The wait window this helper opens never goes away. It is shown without blocking and then left open, and the timeout it is given has no effect. The window should close by itself once that timeout, in milliseconds, has passed, so it does not linger after the wait is over.

Right now the helper stores the caption, builds a `WaitWindowVM` from the text and caption, and calls `Show` on a new `WaitWindow`. `Show` returns at once, nothing keeps a reference to the window, and nothing ever closes it, so `timeout` goes unused. I want to keep the non-modal behaviour. `ShowDialog` or a sleep would block the caller and the UI thread.

That means something has to fire later on the UI thread. A `DispatcherTimer` ticks on the dispatcher that owns the window, so calling `window.Close()` from the tick needs no marshalling. A thread-pool timer would need an `Invoke`. I keep the window in a local, set the interval from `TimeSpan.FromMilliseconds(timeout)`, and stop the timer on the first tick so it closes the window only once. This needs `System` and `System.Windows.Threading` imports.

Some cases still need a look. One is a user closing the window before the tick, which leads to a second `Close`. Another is a zero or negative timeout, which the interval may reject. A test should pin down that the window is open right after the call returns and closed once the interval has elapsed with the dispatcher running.